In the media editor, the only way to attach media today is to pick entries that are already in the media tree. Users want to choose files from disk right in the editor and have them copied into the tree and listed. A file that is already in the tree should be listed as is, not copied again. Files that cannot be imported should be reported with the reason, so nothing is dropped without notice.

Today the view model can only list entries chosen through the nested picker, which then go through Change(picker.ChosenEntries). Anything not yet in the tree first has to be imported somewhere else. I plan a relay command that gets the dialogs from the optional _fileDialogs factory and returns early if that factory is missing or PickMediaAsync comes back empty. It then calls _database.ImportMediaAsync with a throwaway Progress and no cancellation. The import result gives me Added ids and, for each duplicate, its ExistingId. Taking both lets a re-picked file still show up. I then read the catalog once, filter it by that id set, and pass the matching entries to Change on the UI thread through _onUiThread, while the picker calls Change directly.

Partial failures should not stop the rest of the import. The entries that did import still get listed, and the failures are then shown in one dialog, one line per file with its file name and reason. IOException and InvalidOperationException from the import or the read go through the same ShowErrorAsync path. Tests should cover three cases. A duplicate file must resolve to its existing entry. An empty pick must change nothing. A mixed batch must list the successful entries and report the failed ones.